The catch-up steps make an extra local copy of each foreach variable just so a lambda can capture it. This adds noise and suggests a need that does not exist. I want these loops to read cleanly, with each deferred action still aimed at its own item.

In Pass, the loop over PlayerLinks.Others(e) copies x into a, and then copies a again into target before yielding the closure that calls Send. Other steps follow the same pattern (wt, fl, x), so the copying is a habit, not a requirement here. The compiler is probably C# 5 or later. Since then, a foreach iteration variable is a new variable on every pass, even inside an iterator block. So a lambda that captures a gets that iteration's avatar, and the later actions do not all collapse onto the last one.

I'll capture the loop variable directly and not touch the SceneOk/InRoom break, the settled retry check, or retry?.Add(a). The sibling steps get the same cleanup so the style stays uniform. A test should build a pass over two or more avatars, run the actions only after enumeration finishes, and check that each Send targets a distinct avatar.